The step that deletes group ids with no matching family instance is fragile. It takes the document from the first entry of the element list, so it throws when that entry is null even though other entries are valid. It may also touch elements that were already deleted. Leftover group ids should be cleaned up whenever at least one non-null element exists, without crashing.

Today the cleanup runs whenever `vgGroupElements.Count > 0` and calls `ElementInfoCS.DeleteElement(vgGroupElements[0].Document, id)`. The existing comment already admits this needs a non-null first element, but nothing enforces it, so a list whose first slot is null throws a null reference. The "is this id still used" test also scans all of `vgGroupElements`. The foreach just above it probably deletes some instances, and reading `Id` or `Document` on an element that is gone is likely to throw too. The loop already collects the matching instances into `newVgGroupElements`.

I will take the document once, before the foreach, from the first non-null element, and guard the cleanup with `doc != null` rather than the count. I will pass that `doc` to `DeleteElement`. The membership check will run against `newVgGroupElements`, which only holds non-null instances that matched. I am not guarding on the first element alone, because any non-null entry is enough. The backward walk, the `RemoveAt`, and skipping ids of -1 all stay as they are. Tests should cover a list whose first entry is null, an all-null list (no cleanup and no throw), and unmatched ids being deleted while matched ids remain.